When a filter row is shown but its Size is left empty, the export fails while building the column widths, because a blank Size cannot be read as a number. The editor clears Size after each row, so this happens often. An empty Size should fall back to the default width of 20, as a Size of 0 already does.

While collecting the shown fields, the loop reads each grid row's Size cell through Convert.ToInt16 and uses 20 when the value is 0. An empty cell text does not parse, so that conversion throws before the fallback is reached. The editor probably clears its Size box after each Add, which means rows the user never sized arrive with an empty Size. The simplest fix is to test for an empty string first inside the same ternary. The short-circuit then skips the conversion and yields 20, and 0 keeps its current meaning. I could use TryParse instead, but that would also quietly accept other bad input, and I only want to cover the known empty case.

Whitespace or non-numeric text would still throw. FieldType goes through the same kind of conversion and probably needs a look later. A test should add a shown row with no size through the Selection control, export it, and check that the export succeeds with a width of 20. A second row with an explicit size should keep its own width.